The existing test for refusing a spin the player can't afford only covers Super Dragon, where the client checks the balance itself. Birds Party sends the bet to the server, which must refuse it. We need coverage showing that a broke player gets the "Not enough coins" message, no round starts, and the balance is unchanged.

The current test seats a player with too few coins at the Deluxe table. It clicks spin and waits for the "Not enough coins for this bet." text. Then it checks that the unique id text stays "0" and the balance stays at 50. That path is handled on the client. Birds Party works differently: the spin goes to the server, so the refusal has to come back from there. Nothing pins that today. A regression could let the server start a round and charge the player.

I'll add a second player to the same test with SeatedPlayer("21", "204", 1), giving them a single coin. I'll put them at the Birds table and wait 60 so it finishes loading. Then I click m_SpinButtonScp and wait for the message. I match the message without the trailing period in case the server's wording differs slightly. The test should assert that "Periode: 1" never appears on screen, since that would mean a round began. It should also assert that Coin(birds) is still 1, so nothing was deducted.